Right now the DAP controller address check refuses to go on whenever a mismatch text is handed in, and it shows that warning even when the controller's address really does exist on this PC. The status screen always passes such a text, so valid local setups get blocked with a needless warning. The check should pass whenever the controller address is local. It should warn only when the address is not local, using the given text when there is one and a clear default message when there is not.

At present `ExistingIPAddress` sets the text to the given `mismatchText` or an empty string. It builds the "does not exist on this PC" message only when that text is empty and `IsLocalAddress(dcIp)` fails. It then warns and returns false whenever the text is non-empty. So any non-empty `mismatchText` turns into a refusal, even when the controller address is local. FrmStatus always hands a text on, which makes the local-address check close to meaningless from there. I could ask callers to pass an empty text when nothing is wrong, but each caller would have to repeat the locality check. It is cleaner for `IsLocalAddress` to decide the outcome and for `mismatchText` to decide only what the warning says.

So I check locality first and return true with no message box if it holds. Otherwise I show the caller's text if one is given, or the formatted default that names both dcIp and myIp, and return false. A null or empty text both fall back to the default. The doc comments need updating to describe this. The unit test should now expect true and no message for a local address even when a mismatch text is given. It should expect false and "Please change" in the message for a non-local address with that text, and the default text containing the address for a non-local address with an empty text.